The sample panel grid in the main window always draws 8 columns and 6 rows per panel, no matter how many rows and columns are configured. The backing array is already sized from the configured panel, row and column counts. So a layout with a different shape either leaves configured cells undrawn or tries to reach cells that don't exist. Each panel's grid should match the configured row and column counts, including the header numbers and the row letters, so non-standard tray layouts display correctly.

The constructor allocates `_samplePanels` as a three-dimensional `SampleCell` array from `panelCount`, `rowCount` and `columnCount`. `CreateSamplePanelGrid` ignores those sizes. It adds eight 48-pixel column definitions and six 48-pixel row definitions after the 30-pixel header row and column. It writes headers 1 to 8, and it loops rows 0 to 5 and columns 0 to 7 while indexing `_samplePanels[panelIndex, row, col]`. If the configuration has fewer rows or columns, that indexing goes out of range. If it has more, the extra cells never get buttons. The comment in the constructor even admits the fixed 8 and 6 are still there.

I'll drive every one of those loops from the array itself. The column loops use `_samplePanels.GetLength(2)` and the row loops use `GetLength(1)`. This keeps the grid tied to what the array actually holds. Threading `rowCount` and `columnCount` through as parameters or storing them in fields would be another source of truth that could drift. I also need to update the constructor comment so it no longer describes the fixed layout.

Row labels come from `'A' + row`. Past 26 rows they run into non-letter characters. I'm leaving that as it is for now, and it's worth a look if large trays are expected. Each cell keeps its fixed 48-pixel size, so a large panel simply grows the grid.

A test should build the window with, say, 4 rows and 10 columns and check three things. The grid should have 11 column definitions and 5 row definitions. There should be one header per column and one label per row. No index error should be thrown. The default 8 by 6 case should produce the same layout as before.